The flatten-strength propagation gives different results from run to run with the same world. Tiles processed in parallel read neighbour strengths that other threads in the same pass may be overwriting at that moment. Each pass should be deterministic, so generated terrain is reproducible.

Right now each pass copies leftTiles into currentTile and runs Parallel.For over it. For each tile it takes the max, over the valid neighbour directions, of flatten[index] minus the direction's length. The same flatten array is written by other tiles in that pass. Whether a neighbour's value is the old one or the freshly raised one depends on thread timing. The existing comment even admits this. So the propagation can advance by more than one step per pass, and by how much varies between runs.

The fix is to read from a snapshot. Before the Parallel.For I clone flatten into a previous array, read neighbours only from previous, and keep writing into flatten. That makes each pass a clean Jacobi-style step, and the set removal stays locked as it is. I'm not adding more locking around reads, because that would serialise the work and still leave the result dependent on order.

Cloning every pass costs an allocation the size of the world. That is probably acceptable, but worth watching. Convergence may now take more passes, since values no longer leak across a pass. A test should run the flatten over the same input many times and assert identical output.